The sample Tapjoy script in this Unity project names its direct-play event field `diectPlayEvent`, a misspelling of "direct". The typo appears in the field declaration, a comment, and the reset logic in `ContentDidDisappear`, which makes the sample harder to read and search. It should be spelled correctly everywhere, with behavior unchanged.

The field holding the direct-play `TapjoyEvent` is declared as `diectPlayEvent`. In `ContentDidDisappear`, the script checks that this field is non-null and that the incoming event's name matches it. If so, it creates a new `video_unit` event, enables preload, sends it, and sets `tapPointsLabel` to say the next direct play event is loading. The explanatory comment repeats the misspelling. Nothing is functionally wrong, but anyone searching for "direct" misses it. The name also sits next to `sampleEvent` and `directPlay`-style wording in the labels, so it reads as an error.

I'll rename it to `directPlayEvent` and update every use. That covers the declaration, the comment, the null and name check, and the three lines that recreate, preload and send the event. The field is private to this MonoBehaviour, so no other file refers to it. Still, I should search the rest of the class, for example `Start` or the button handlers, for remaining `diectPlayEvent` references that would otherwise break compilation. The main thing to test is that the script compiles. Direct-play content should also still re-preload after it disappears.